In this tree-style form control, a selected top-level node cannot be restored from its stored path. Its siblings are reloaded as if it sat under a regular parent, so the lookup by id finds nothing. Expanding nodes in the browser also fails to send the id of the node being expanded, so children load wrongly. Root-level selections and on-demand expansion should both work.

The getter that rebuilds the selected node deserializes the stored path, takes the previous id as parent (or the form element's id when the path has one entry), and calls `Refresh(false, parentID, path.Count - 1)`, then matches by id with `SingleOrDefault`. For a one-element path the node is a root, yet the first argument is always false, so root nodes are probably fetched through the child-loading branch keyed on the element id, and the match comes back null. The fix is to pass `path.Count == 1` as that flag so roots go through the root request. The parentID argument stays the element id in that case. I keep that, though `Refresh` probably ignores it for root requests; I still need to check how `Refresh` uses its parameters when the flag is true. `SingleOrDefault` still throws on duplicate sibling ids, and I leave that as it is.

On the client side, the data source's `parameterMap` ignores its argument and sends only ClientID and Level. When the tree expands a node it passes the node's id in `data`. That id never reaches the server, so it cannot tell which children to return. I change the function to accept `data` and add `id` only when it is present and not null. That keeps the initial root load, where no id exists, the same. Tests should cover restoring a single-element path, restoring a deeper path such as ["7","12"], and an expand request that carries the id.